Across the LAN472 configuration tool, exception handlers and regex-parsing code call ToString() on values that are already strings. Examples are ex.Message and exp.Message in nearly every catch block, and Match group Value in the parameter readers. The extra calls are noise. They make the error-reporting code harder to read and trigger redundant-call analyzer warnings. I want those redundant conversions gone everywhere they appear. Logged messages, message boxes, parsed values and control flow must stay exactly the same. This is a readability cleanup only, with no change in what users see.

Every catch block in this form follows one shape. It builds a message from a literal prefix plus ex.Message.ToString() and sends it to Printf. In a few places, PrintLogFunction and ChooseProduct, it goes to MessageBox.Show instead. Usually it then clears Frm428.isThreadAlive; the Json report reader instead clears isThreadAlive before it prints. Exception.Message is a string already. Calling ToString() on it just returns the same instance, so the call adds nothing but visual weight. The same pattern runs through the sibling forms. There, Group.Value is a string too, yet it gets converted again before it is stored in chanParmArry or passed to Convert.ToInt32.

The problem is purely that the code is redundant. No behaviour is wrong. I still want to be careful about what "behaviour-preserving" means. String concatenation with + already turns a null operand into an empty string, while a null Message would make ToString() throw. Dropping the call can therefore only make a handler more tolerant, never less. In practice Exception.Message does not return null for the framework exceptions we catch. For Group.Value, a group that did not participate returns an empty string, not null. The parsing results stay the same, and Convert.ToInt32(string) sees exactly the same input it does now.

I considered a broader refactor. The catch blocks repeat "Printf(prefix + message); isThreadAlive = false" so often that a helper taking a prefix is an obvious option. I could also log ex.ToString() to get stack traces. Both change either the structure or the visible output, and the goal here is a mechanical cleanup that anyone can review at a glance. A helper would also mix the Printf-based handlers with the MessageBox ones. The comment in the PrintLogFunction handler explains why those must stay separate: a logging failure must not recurse into the log. So I keep each handler's prefix text, output channel and state-reset order untouched, and only remove the trailing conversion.

The edge cases are all about keeping output byte-identical. The Chinese prefixes such as "设置MCU参数异常：" and the leading "\r\n" stay as they are. The handler that appends "\r\n" after the message, Printf(ex.Message + "\r\n"), keeps that order. Handlers using exp instead of ex are edited in place without renaming the variable. The comment noting that the first catch only covers thread creation, not exceptions inside the delegate, is still accurate afterwards. So is the off-by-one comment on CboFNum. Neither needs rewording.

The same substitution has to be made consistently in the other forms that share the LAN472 namespace. That covers the serial-port and panel handlers, such as SetPollPanelHandle, AskVersion and SerialPortWrite, and the regex readers. Leaving some ToString() calls behind would defeat the point of silencing the analyzer. I will search the whole project for ".Message.ToString()" and ".Value.ToString()" to catch any spots beyond the ones I already know about. I must not touch ToString() calls on non-string types, where the conversion actually matters.

This is a no-op refactor, so a test should pin down the output rather than the implementation. Forcing a serial write to fail should still produce "\r\n SerialPortWrite error" followed by the exception message in the receive box, and the call should still return false. Feeding a known response string through the HTTP URL and data-point parsers should yield the same HTTPURL1, TxtKeyStr and integer fields as before. A failing handler that clears isThreadAlive should still leave the flag false.